When a stored ticket no longer has a vehicle, handling the "chkVehicleInvolved" checkbox fails with a null reference and never decides whether a vehicle is involved. Such a ticket should be treated as having no vehicle involved, and the check should not crash.

In the "chkVehicleInvolved" case, the code counts the non-empty fields of DataObject.Vehicle by calling GetNonEmptyFieldsWithValues().Count(). It then compares that count with the count for the blank template from Vehicle.GetTemplate(DataFrameworkObject.ClientTemplateParts). The vehicle is taken as involved only if the first count is strictly greater. Nothing checks whether DataObject.Vehicle is null. A stored ticket that has dropped its vehicle therefore throws before the comparison runs.

The simplest fix is to treat a missing vehicle as having zero filled fields. Zero can never be greater than the template count, so isNotEmpty comes out false and the existing !isNotEmpty branch runs unchanged. I prefer this to an early return because it keeps one path through the comparison and reuses the current "not involved" handling. I will also update the comment so it mentions the missing-vehicle case. A test should load a ticket whose Vehicle is null, trigger the checkbox case, and assert that there is no exception and that it lands in the not-involved branch. A second test should check that a populated vehicle with more fields than the template still counts as involved.